The outer radius dimension on this parametric box profile is anchored at the sharp corner point at the top right, which is not on the rounded arc at all. The dimension should touch the actual outer arc, as the inner radius dimension already does, so drawings read correctly.

Right now the outer radius dimension is built by SetDimension with DimensionType.Radial, pointing Right, from the point (right, top) to outerTopRightArc.Center. Because the corner is rounded, (right, top) lies outside the profile outline. The leader therefore starts in empty space, and its length is the corner-to-centre diagonal rather than the radius. The inner radius dimension is already anchored at innerTopRightArc.MiddlePoint. I'll anchor the outer one the same way, at outerTopRightArc.MiddlePoint. That keeps the two radial dimensions consistent, and the start point moves with the arc when the radius or size changes. I'm choosing the middle of the arc over an arc endpoint because the middle sits clearly on the curve and away from the adjoining straight edges. I'll also update the comment so it describes the new anchor.

The direction and the _Bounds argument stay as they are. One edge case needs a look: how MiddlePoint behaves when the outer radius is very small or zero. A test should check that the outer radius dimension's first point lies on the outer arc, at a distance equal to _OuterRadius from its centre.